Content handlers in the main client's message router are only given the message content. They never learn the serial number of the request that carried it. Because of that, a view model cannot answer a service request itself, for example once a dialog closes. The router always replies at once with a status. I want each content handler to also receive the request's serial number. Separately, building a SkillIntentCallback field by field from a skill result is duplicated in the router and in the assistant service. I want one shared way to do it, so the two cannot drift apart.

Today ContentHandlers maps a ServiceType to a Func<string, bool>. When a message's "msg" parses to a registered type, the router calls the handler with the content serialized as compact JSON. It then replies with MessageAssembler.ResponseStatus, passing 0 or 1 depending on the handler's bool. The serial number is in scope there, but the handler never gets it. The view host registers each card's ShowContent through OnUiWait, so a card that shows a dialog has no way to tie a later answer to the original request.

I'm widening the delegate to Func<string, ushort, bool> and passing serialnum through. The handler keeps returning the bool, and the router still sends its status reply unchanged. Only the signature changes. The other option is having the router withhold its reply whenever a handler wants to answer. That would need a third return state and would change behaviour for every card, so I'm keeping this change minimal. Every registration of ContentHandlers has to change with it: the view host's lambda becomes (content, serialNum) and forwards to ShowContent. Anything else that fills this dictionary, such as tests, also needs a look.

For the intent path, the router copies Result, Response, Wakeup, HidePanel, TTSType, Action and UIInputProcessSkillResult into a new SkillIntentCallback. The assistant service does exactly the same. I'm moving that copy into a ToCallback method on SkillModuleResult and calling it from both places. The serialized JSON should come out identical.

A test should send a Cognition_Intent for the Dictation skill over the loopback channel. It should check that the callback carries Success and the Dictation_On response, and that the ActivateVoiceInput action with data "True" is raised. A second test should check that a content message reaches its handler along with its serial number.